The generated IL2CPP interop wrappers, including the AbstractObjectSet<T> constructor, are cluttered with dead locals. Return values of il2cpp_runtime_invoke are stored in variables nobody reads, and null argument arrays go through throwaway pointer locals. This causes unused-variable warnings and makes the wrappers harder to read. The wrappers should be tidied while keeping their behaviour identical.

Right now the AbstractObjectSet<T> parameterless constructor allocates the native object through the chained constructor call. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and a null argument array. The result goes into a local named value, which is never read. The only output that matters is the exception pointer, which Il2CppException.RaiseExceptionIfNecessary checks. The native method is a void constructor, so its return is meaningless here. Dropping the assignment changes nothing at runtime and just removes a warning.

I'm doing the same cleanup across the other wrappers. Some, like ErrorUtils, Texture2DSet and SubmissionBuildDestroy, have the same unused-return pattern. Others, like BigWalkLogInstance and BigWalkOpenObserve, cast a null IntPtr* local to void**, and passing null directly does the same thing. In GlobalNetworkMonitor, intermediate pointer copies fold into direct use.

Where a return value is actually consumed, it stays. Examples are the static Get and the instance getter's pool lookup. Argument ordering and exception checks must stay as they are. Any test only needs to confirm that construction still works and that native exceptions still surface.